Every call site that reaches a manager or controller has to name the singleton base it inherits from. Code reads like SceneSingleton<LevelManager>.Instance or BaseSingleton<PanelManager>.Instance, so each caller must know and repeat that plumbing detail. This is noisy and brittle, because moving a class between the scene-scoped and global singleton bases breaks its callers. The catch tutorial and the other gameplay scripts should reach these managers through the class itself, as in LevelManager.Instance, PanelManager.Instance and PlayerController.Instance, with no change to gameplay or tutorial behaviour.

Right now the catch tutorial reaches four shared objects, and it names each one's singleton base at every use. It subscribes to and unsubscribes from LevelManager's onPlayerLevelUpCompleted through SceneSingleton<LevelManager>.Instance. It reads the player's celestial entity from SceneSingleton<PlayerController> and spawns entities through SceneSingleton<UnitSpawner>. It shows and hides the catch arrows through BaseSingleton<PanelManager>. The other effect and ship scripts follow the same pattern for EventManager, GameObjectPool, EffectManager, RockManager, SoundManager and CelestialSystemFactory.

The cause is not how C# resolves the name. It also finds Instance on the generic base type through the derived type, so callers need not spell out the base. The code also compiles if it is written without the prefix. A caller-side alias would not help, because every file would still repeat the base name. Adding a static helper per manager is also poor, since it duplicates what the base already offers. The right fix is to have each manager expose Instance, and HasInstance where it is used, so that they resolve through the concrete type. Once that holds, every caller can drop the generic prefix.

I need to confirm that access through the derived class resolves to the same static field on the closed generic base. That depends on how those singleton classes are declared, and I still need to check that. If it does, nothing changes at runtime. LevelManager.Instance is the same object as SceneSingleton<LevelManager>.Instance, and the tutorial's hasCallback guard around unsubscription keeps its current logic. The effects' StopEffect guards keep using HasInstance before they unsubscribe, which matters during scene teardown when the scene-scoped LevelManager may already be gone. I should check that HasInstance is also reachable through LevelManager in the same way, and that lookups which create an instance lazily keep that behaviour.

The other files need the same rewrite. Any manager that shadows Instance or redeclares it for some other purpose would make the bare name mean something different, so I should search for that before doing a mechanical replacement. Every remaining SceneSingleton< or BaseSingleton< reference outside the singleton classes themselves should go. SoundManager is a mixed case: its static PlaySound call stays, but the lookup of its database moves to SoundManager.Instance.

The main check is that the project compiles with no remaining generic-prefixed accesses. A play-mode check should then cover a few flows. The tutorial should show the catch arrow, spawn the 小行星 and 矮行星 entities near the player, step through Q and E, and write FINISH_TUTORIAL. The level-up subscription should fire exactly once. Stopping an effect after the scene unloads should not throw.